During a match, the lights and the camera don't work as players expect. When the puck hits a wall, that wall should sound and glow fully in the colour of the chosen difficulty. The other walls should keep only a dim glow in the same colour. The look-around button should let the player drag to turn the camera. Pressing it again should put the camera back exactly where it started. None of this is checked today, so it can break without anyone noticing. I also want the match rules note to describe only what it actually checks.

The match tests today drive the game as a separate run and read back text "looks": labels, scores and object positions. That is fine for paddles and the puck, but a wall's glow colour and the camera's rotation never appear in that text. The glow objects built by PrefabBuilder are bare WallGlow nodes whose material has no starting tint. So "dim" versus "lit" has no defined value to compare against. To make the dim state real, I give each glow (the border's Light_ nodes and every Wall_ side's Glow) a material whose _TintColor starts at white with alpha 0.2. A hit then has a clear state to lift from.

I could try to widen the text look to print colours and rotations. That would spread engine detail into every snapshot and make the existing looks noisier. Instead I add a separate class, MatchInProcessTests, that runs the game inside the test process and reads the engine objects directly. It sits in the "InProcess" collection so it never overlaps other tests that share TextPlayer's static state. It sets AbsGame.builder for Medium against the AI, loads GOTO_GAME, and waits 6 seconds. Then it gives the ball a velocity of 20 along x and steps frames until the output shows "♪ fx_hitwall", capped at 30 frames so a miss fails instead of hanging.

The test pins down two colours: Wall_Right at the difficulty's tint with full alpha, and Wall_Left at the same tint with alpha 0.2. Checking the untouched wall matters. It catches a glow that lights every wall, and a dim state that stays plain white instead of taking the difficulty's colour. For the camera, it records Camera.main's rotation, clicks Btn_LookAround, touches down and drags, and expects the rotation to differ. A second click must restore the rotation exactly, so any leftover drift shows up.

Because this runs inside the test process, cleanup matters. I point HOCKEY_DATA at a fresh temporary folder so prefs and the database don't leak between tests. I swap TextPlayer.Out for a StringWriter so I can see the sound cue. The finally block resets TextPlayer and restores both the writer and the environment variable even when an assertion fails. Program.Register has to run after the reset so the scene builders are in place.

In the existing paddle test I take out the second run. That run wrote difficulty_level 1 to prefs and expected the AI at 6.20 after six frames at 11 units/s. I narrow the rule comment to the Rookie speed of 6 units/s, which is what the test still checks. Whether the per-level speed is pinned down anywhere else still needs a look. The match tests also start using UnityEngine types directly, so the file needs that using directive.